The Pong scripts are cluttered with needless casts. Every access to the ball's rigidbody, transform and audio goes through `((Component)this)`, and the bats and score display do the same. These should read as ordinary MonoBehaviour code, so the scripts are easier to follow and maintain, and gameplay must stay exactly as it is.

In PallonOhjaus, Start freezes rotation on the rigidbody, waits three seconds and then applies the random launch force. Update pins transform.position.z to zero, and OnCollisionEnter plays BeepSound. Every one of these goes through `((Component)this)`. Nothing needs the cast, because PallonOhjaus derives from MonoBehaviour, which already exposes rigidbody, transform and audio as inherited members. The cast is pure noise. I keep the behaviour identical and only drop the casts. I don't rewrite this into GetComponent calls or cached fields, because that would change how the components are looked up and widen what could go wrong.

The same cleanup applies to P1 and P2, whose transform.Translate calls are cast the same way, and to Pisteet, where the `(object)` casts on pisteet1 and pisteet2 passed to RuntimeServices.op_Addition probably aren't needed either. It's worth checking that the overload still resolves the same way. A play test should confirm that the ball still launches after three seconds, stays on the z plane, and still beeps on collisions, and that both bats move and the scores render as before.